When a build or upgrade in progress is cancelled, the half-price refund is written out twice, once per branch of the cancel handler. The two copies must agree on rounding and on where the money goes: crystals to the player's balance, gold and mana to the storages. Keeping them in sync by hand invites drift. The refund should happen in one place, with the same amount and destination for every cancel path.

Right now the cancel handler decides by dev.TbOperation. When it is TbOperations.Construction it refunds and then removes dev from Progress and looks up damage. The other path builds a `built` record with TbType from itemContainer, refunds, removes dev from Progress and adds the record to Finished. Both refunds are identical. If BuildPriceResourceType is ResourceTypes.Gems, half of BuildPrice goes to Player.Crystals. Otherwise it goes through DispenceResources. Both use integer division, so a price of 75 gives back 37. The comment above them already describes it as one rule shared by either branch, so the code should say so too.

I'll move the single refund block above the TbOperation check and reword the comment so it no longer speaks of branches. Adding a helper method would also remove the duplication, but the refund is just one if/else. Running it once, before the branching, makes it clear that every cancel pays back the same amount. What I still need to confirm is the branch structure. If it is a plain if/else, behaviour is unchanged. If some third operation reaches this code without refunding today, the hoisted refund would start paying it, and I need to check whether that is right. The refund now also runs before the `built` record is created, so nothing in between should depend on the balance. Tests should cancel both a construction and the other operation, once with gem pricing and once with gold or mana. Each should check that an odd price such as 75 refunds exactly 37, paid exactly once and to the right place.